The event-args constructors take their source object through a meaningless single-letter parameter named `b`, and the game helpers use `b` and `@as`. This makes the mapping code hard to read and review. The parameters should have descriptive names, with behaviour left exactly as it is.

Today the `RewardCreatedArgs` constructor takes a `CommunityPointsMessage` named `b`. It copies fields from `b.Data.Timestamp` and `b.Data.Reward` into the properties, and the cooldown falls back to 0 when `GlobalCooldown` is null. The name `b` says nothing about what is being read, and the same pattern repeats in `RewardUpdatedArgs`, `BitsReceivedEventArgs`, and `ChannelUpdateEventArgs` and its `SetGameId`/`SetGameName` helpers. Those helpers use `b` and the escaped keyword `@as`, which is especially unclear. I rename the parameter to `message` here and in the sibling message-based constructors. For the channel update I use `update`, and in the helpers I use `game`, `id` and `name`.

This is a pure rename. The property assignments, the null-conditional cooldown fallback and the parameterless constructor stay as they are. The odd indentation stays too, so the change stays minimal. Because C# allows named arguments, any caller that passes `b:` by name would break. I still need to search for that, though it is probably rare. Existing tests of the mapped values should pass unchanged, and no new behaviour needs to be tested.